On the child-item (set components) screen, "Delete All" removes the whole set for the current POS and firm at every location, even though the screen only shows one location's set. An operator who clears a set at one store silently wipes the same set at other stores too. Delete All should remove only the components at the location the screen is working with. Copies of the set at other locations should stay untouched.

In btnDELALL_Click, after the confirmation prompt, the handler first runs an existence query on AUTO_CHILDITEM filtered by POS_Code, Child_ItemCode and Firm. If that finds rows, it closes the connection so the reader is released and runs a delete with the same three filters. Location is never part of either statement, so the delete spans every location. The doc comment even says "at all locations", but that does not fit a form that is opened for one location (defloc). The fix is to add Location=@Location, bound to defloc, to both the select and the delete, and to reword the summary to say "at the current location". Both statements need the filter. If only the delete had it, the existence check could succeed because of rows at another location, and then the handler would report success while deleting nothing here. I'll leave the connection-closing pattern and the messages alone.

I still need to check that defloc really holds the location passed to DATASET, and whether other handlers on this form (single-row delete, save) filter by Location in the same way. The test should insert the same set code at two locations, open the form for one of them, and click btnDELALL. It should assert both message texts, the confirmation and the success message, and check that only the other location's row remains.